Tests can only answer simple message boxes today. When the code under test opens one of its own forms, such as the "Browse For Folder" window, a test cannot click through it the way a user would. It either blocks or skips that path entirely. I want tests to be able to drive such forms so the folder-picking flows get covered.

DialogAnswerer already runs on a ticker and is disposed the same way. It probably answers dialogs by caption and button, but that is not enough to work a tree of folders or press arbitrary controls. I want a sibling helper with the same shape: a System.Windows.Forms.Timer on the test thread, so it still ticks while ShowDialog runs its modal loop. Each tick it hands every open, visible form to a caller-supplied Action<Form>. A thread-based watcher would need Invoke calls and races with form creation, so the timer stays the simpler choice.

A few edge cases need handling. Each form must be handed over once only, so I keep a HashSet of the forms already seen. A form that is not yet Visible is skipped until a later tick. I snapshot Application.OpenForms with ToList, because the action may close forms mid-loop. The test's own form also shows up, so the action must filter itself; PickHome returns unless the caption is "Browse For Folder". A test should pin that picking the home folder through that window ends up in the dialog's folder field.